The plugin example currently runs the ContainsPlugin check on every DLL in the plugins folder, which floods the output and says nothing useful about unrelated assemblies. It should report only on the assembly that holds ForeignPlugin, and only when that file is actually in the folder.

Right now the example lists the plugins it finds and runs each one. Then it loops over Directory.GetFiles(folder, "*.dll") and calls PluginsManager<ExamplePlugin>.ContainsPlugin for every DLL, always passing typeof(ForeignPlugin).FullName. The question only makes sense for the assembly that defines ForeignPlugin. Every other DLL in the folder gives noise, and any library dropped in there gets loaded for nothing. What the demo is meant to show is that a type that is not an ExamplePlugin gets rejected, so one targeted call is enough.

I'll build the path from the folder and Path.GetFileName(typeof(ForeignPlugin).Assembly.Location), and guard it with File.Exists so nothing prints if the file was not copied there. I prefer this over filtering the enumeration by name because it states the intent directly. The output format stays the same.

If Assembly.Location is empty, the combined path is probably just the folder, and File.Exists should then be false. That case probably deserves a quick check. A test should pin down that exactly one ContainsPlugin line is printed, and that it reports false for ForeignPlugin.